When one visitor picks several cities in a row on a fresh site, the first forecasts appear but later picks stop showing a forecast, probably falling back to the message that the city's weather feed could not be read. Every city chosen in turn should show its own three-day forecast, whatever was fetched before. The session should not wear out after a few uncached feeds.

In the async callback, the web part calls request.EndGetResponse, takes the response stream, wraps it in an XmlTextReader with XmlResolver set to null, and passes it to MsnWeatherRssHelper.ConvertRssToXml. The result goes into Page.Cache under "RSS: " plus CurrentLocation and is then bound with Bind3DayForecast. The WebResponse is never closed. My guess is that each uncached fetch keeps its connection to the feed host open. After a few of these, new requests to the same host wait for a free connection and then fail, and the page falls back to the error message. Cached cities hide the problem, so it only shows when several different feeds are fetched in one run.

The fix is to wrap the response in a using block, so the connection is released as soon as the document is built. I keep the cache insert and the binding outside that block. I could close only the stream or the reader, but disposing the response is the one step that surely gives the connection back. To pin this down, I will run a test on its own site fixture so nothing is cached. It picks Amsterdam, then Rotterdam, then London, then New York, and checks that each page shows its forecast header: "Maandag" for the Dutch cities and "Monday" for the others.